When the colour filter item builds its list of cell styles, it fails with a divide-by-zero when the alternating row count is zero, for example when no alternating rows are configured. It should handle that case cleanly and fall back to the first style variant, so filtering keeps working.

Inside SerializableColorFilterItem, the style for each cell comes from GetCompositeInfo. One path goes through IStyleCompositor and passes 0 with a group band. The other paths, the optimized model without the compositor and the plain styleModel, pass viewRow % altRowCount as the alternating-row index. If altRowCount is 0, the modulo throws a DivideByZeroException. The whole filter item then breaks for grids that have no alternation set. I don't know where altRowCount gets its value, so that needs a look. Zero is probably what it holds when alternation is turned off.

The fix I want is to guard the index at the call site: use viewRow % altRowCount only when altRowCount is above 0, and otherwise use 0. That matches the compositor branch, which already passes 0. Both non-compositor calls need the same guard. I could clamp altRowCount itself, but that might change its meaning elsewhere in the method, so I'll leave it as it is. A test should build the filter list with altRowCount at 0 and check that there's no exception and that index 0 is used. It should also check that a positive count still cycles through viewRow % altRowCount.